The main window's menu bar currently offers only the System menu: backup, restore, database creation and exit. There is no way to reach report or data-export functions from it. Users need to export manifest data as a CSV file from the main screen, under a new Reports menu placed before System, with an item labelled "CSV データ出力". Choosing the item should open the unit 2000 CSV output dialog modally over the main window. The data behind it should be sortable by issue number (交付番号).

The designer code for the main form builds menuMain with a single top-level item, mnuSystem. Its drop-down holds mnuRestore, mnuCreateDatabase, mnuExit and the other system commands, and mnuExit is wired to mnuExit_Click. Nothing in the menu reaches the reporting side of the application. The CSV export for unit 2000 (OutputCsv2081Dialog in the MfrUnit2000 namespace) therefore needs an entry point.

I am adding a top-level mnuReport ("帳票(&R)") and putting it ahead of mnuSystem in menuMain.Items.AddRange, so Reports appears left of System. Its only child is mnuOutputCsv2081, and its Click goes to a new mnuOutputCsv2081_Click in the form's code file. I declare both as fields beside the existing menu fields and instantiate them with the others, before pnlFrame, so the designer layout stays consistent. The handler opens the dialog in a using block with ShowDialog(this). That makes it modal and owned by the main form, and the dialog is disposed when it closes. Opening it from the menu, rather than swapping a control into pnlFrame, fits a one-shot export. A separate menu gives room for later reports instead of crowding the System menu.

The export probably wants its rows in issue-number order. The shared query helper in MfrCommon sorts by a SortType enum, which so far ends at GenerationSite = 3. I am adding IssueNo = 4 and a matching case that orders by IssueNo, then HeaderID, SlipID and WasteID, so ties break deterministically. Tests should pin down that the Reports menu comes before System and that clicking the item opens the dialog modally. They should also check that the IssueNo sort breaks ties on equal issue numbers by the secondary keys.